Moving the mouse over the saved-jobs grid on the queue form does nothing. The hover handler for that grid exists but never runs. It should respond when the pointer moves over the grid, so users get the per-row hover feedback it was written to give.

grdSavedJobs_MouseMove hit-tests the pointer position and gathers header names and a column value, probably to show details of the row under the cursor. Its doc comment says it runs only if attached with AddHandler, because it has no Handles clause. Nothing in the form seems to attach it, so the code is dead. The fix is to add Handles grdSavedJobs.MouseMove and drop the now-misleading comment. That matches how the form wires its other handlers, such as btnAdd_Click and btnRemove_Click. It is better than adding an AddHandler call in Load.

Handles requires grdSavedJobs to be declared WithEvents, which I still need to confirm in the designer part of the class. I also need to search for any existing AddHandler on this event, because with both the handler would fire twice.

The body now runs on every mouse move. It should therefore cope with hits on the header, on blank space below the rows, or on a grid with no data bound, and that still needs a look. A test should show the handler fires exactly once per move over a data row, and that moving over empty areas raises no exception.